The table manager's overloaded LoadTable calls and the plural-named system variable getter, GetSystemVars, are being replaced across the business layer by distinctly named methods. The table manager now offers LoadTableWithFilter, LoadTableDefinition and LoadLocalizedTableDefinition, and the getter becomes GetSystemVar. The warehouse manager still calls the old names, so it no longer lines up with the rest of the code. It needs to use the new names and keep exactly the same behaviour for DATA_LOG row building, organisation filtering and the per-workstation IS_DOWNLOAD flags. The warehouse manager class should also be declarable across more than one file.

In the warehouse manager, the constructor loads DATA_LOG through TableManager.LoadTable with the filter "1=0" when no data log is passed in. That filter matches no rows, so the result is an empty table with the DATA_LOG layout, which later code fills with log rows. The organisation filter lazily loads DM_ORGANIZATION through another LoadTable overload that takes the table name, a column list and the filter "ACTIVE=1". It then caches the result in mDmOrganization. Several insert and delete paths read NUMBER_WORKSTATION through SystemVars.GetSystemVars and pass it to Convert.ToInt32. That count builds the IS_DOWNLOAD string, one character per workstation, all "0" when CommunicateManager.IsPulic("WAREHOUSE") is true and all "1" otherwise.

The problem is naming, not logic. One LoadTable name covers loading a table with a row filter and loading a column-restricted table definition. A call site therefore does not say which of the two it wants. GetSystemVars returns a single value but reads as if it returns a collection. The same calls are being moved to LoadTableWithFilter, LoadLocalizedTableDefinition, LoadTableDefinition and GetSystemVar in the ledger, prints and other warehouse code, so this class has to move too or it stops matching the rest of the project.

I map each call by the shape of its arguments and keep the arguments unchanged. The two-argument DATA_LOG load with "1=0" becomes LoadTableWithFilter. The three-argument DM_ORGANIZATION load keeps its four columns (ORGANIZATION_ID, ORGANIZATION_NAME, ORGANIZATION_TYPE, PARENT_ORGANIZATION_ID) and "ACTIVE=1", and becomes LoadLocalizedTableDefinition. That matches how the ledger and prints managers are converted. I could keep a LoadTable forwarding shim instead of touching each caller. That would leave the old ambiguous name in use, so I update the call sites directly. All five NUMBER_WORKSTATION reads change the same way. The loop that builds IS_DOWNLOAD, the IsPulic check and the Convert.ToInt32 call stay as they are. A value of 0 still gives an empty string, and a non-numeric value still throws as before.

I also mark WarehouseManager as partial. This lets the class be spread across files without touching its existing members. I still need to check whether another declaration of WarehouseManager exists in the same namespace. If one does, both must carry the modifier and must not declare clashing fields such as mDmOrganization. If none does, the modifier has no effect.

Edge cases are about preserving semantics. I need to confirm that LoadTableWithFilter with "1=0" still returns the full DATA_LOG schema with zero rows, because later code fills that structure with log rows. When a datalog is passed in, the code still clones it and never calls the loader. I also need to confirm that LoadLocalizedTableDefinition applies both the column list and the "ACTIVE=1" filter the way the old overload did. The cached mDmOrganization then still drives the filter that is appended after " and " in both the select and the delete. If the new method returned different columns, the organisation filter would quietly change which rows are logged and deleted. Any remaining callers of the old names elsewhere in the project also need a look, or the build breaks.

Tests should check four things. A manager built without a datalog holds a DATA_LOG table with the expected columns and no rows. The organisation table contains only active rows and the four named columns. For a NUMBER_WORKSTATION of 3, the IS_DOWNLOAD string is "000" when the table is public and "111" when it is not, and it is empty for 0. Finally, an insert or delete on a multi-site setup still writes matching DATA_LOG rows in the same transaction.